The ValdaVo dialogs build their minute and second spin boxes from two different outside namespaces, GraphicControls in one form and SpinBoxControl in another. The form designers should all rely on one FormattedNumericUpDown that resolves within the project's own namespace. That way the spin boxes behave the same everywhere and no longer depend on scattered control libraries.

Right now this designer file creates minuteUpDown and secondUpDown as GraphicControls.FormattedNumericUpDown. Another form creates the same pair as SpinBoxControl.FormattedNumericUpDown and imports SpinBoxControl. So the same-named control comes from two places, which probably differ in formatting or behavior. I am standardizing on a single FormattedNumericUpDown that is reachable from the ValdaVo namespace, and dropping the qualified names and the SpinBoxControl using. I could instead keep one of the outside namespaces and point both forms at it. But an unqualified name inside ValdaVo removes the outside dependency entirely and keeps designer code short.

Other changes follow from this. The field declarations for minuteUpDown and secondUpDown in both partial classes need their types updated to match, or the code won't compile. Any properties the designer sets on these controls must exist on the unified class, and the project references to the old libraries probably need removing. A test should open each dialog, set minutes and seconds, and check that the formatted text and values match what the old controls produced.